When new product group prices are set, the list of sale modes is re-read and re-converted once for every price group, even though it never changes during the run. This wastes work on every price group. The result should come out identical but be built with less repeated effort.

Right now the code fetches the sale modes once into rsPriceGroupMode with getSaleMode(). Then, inside the loop over arrPriceGroup, it calls rsPriceGroupMode.Select() again on every pass and rebuilds arrMode from the SaleModeID column each time. Nothing inside that loop depends on indexPriceGroup when computing these two values. So the work is the same on every pass, and it grows with the number of price groups and the size of the mode table.

I'll compute foundRows and arrMode once, right after getSaleMode(), and keep the existing foundRows.GetUpperBound(0) >= 0 guard inside the loop. That keeps the empty-table case behaving as it does today: the sale mode loop is skipped. This assumes the loop body never reassigns foundRows or arrMode. I need to check the rest of that body to confirm, because if it does, hoisting changes the behaviour. A test should confirm that the generated price rows are unchanged for several price groups and for an empty sale mode table.